When a toolbar is added with a stored hidden or visible state, the main panel does not update to match it. For example, the panel can stay shown with only collapsed toolbars in it. The panel should reflect each restored toolbar's visibility as soon as the toolbar is added.

Right now the code subscribes toolbar_VisibilityChanged first, then sets toolBar.Visibility from the stored state, then adds the toolbar to GetMainPanel(). The comment assumes that subscribing early means the restored visibility also goes through the panel's recompute. That assumption is wrong. Assigning Visibility this way raises no VisibilityChanged, so the handler never runs for the initial state. Even if it did run, it would run before the toolbar is a child of the main panel, so a recompute over the panel's children would not see it.

The fix is to call toolbar_VisibilityChanged directly, with the toolbar and EventArgs.Empty, right after the Add. I keep the subscription where it is, so later changes still come through the event, and I correct the comment. A test should add a toolbar whose stored state is collapsed and another whose state is visible, and check the panel's visibility after each Add.